Special boolean values ignore the language they are asked to translate into and always use the locked language. `TrueFalseBool` also keeps its own separate `Value`, so the base class never sees what was set. Captions should follow the requested language, and one value should be shared across the hierarchy.

In the caption lookup of the base special-bool class, the method receives a `language` argument, yet both `HasCaptionTranslation` and `GetCaptionTranslation` are called with `IntLayer.LockedLanguage`. Whatever language a caller asks for, the reserved word's caption comes back in the locked language, or it falls to the else branch when that language has no translation. The fix is to pass `language` to both calls. I keep the check and the fetch on the same argument so they cannot disagree. The else fallback stays as it is.

`TrueFalseBool` declares its own auto-property `Value`. That hides `BaseSpecialBool.Value` and stores the value in a separate field. Code in the base class, including the caption lookup that reads `this.Value`, probably never sees values set through a `TrueFalseBool` reference. I still want the typed property on the subclass, so I mark it `new` and route its getter and setter to `base.Value`. That leaves one value, whichever reference is used. I should check the other subclasses for the same pattern. Tests should set `Value` through `TrueFalseBool` and confirm the base sees it. They should also request captions in a non-locked language and get that language's translation.